When someone signs in through an external identity provider, the local account is chosen by the e-mail address the provider reports. A provider's user whose reported e-mail matches an existing local account, for example this site's admin, is signed in as that account. A user whose provider reports no e-mail cannot sign in a second time. Each external identity should keep one account of its own, found again on every sign-in whatever e-mail it reports. Validating or looking up users should also not fail when no membership provider is configured.

Today the method that finds or creates the local user for an external sign-in reads the emailaddress claim. If the e-mail is present, it calls GetUserNameByEmail and then GetUser by that name, or CreateUser when no name is found. If it is empty, it always calls CreateUser with claimValue and no provider user key. So the reported e-mail decides which account is used. With no e-mail, the second sign-in probably fails because CreateUser reports a duplicate name, and a non-Success status raises the InvalidOperationException. Separately, ValidateUser and the GetUser lookup call the provider even when Membership.Provider is null.

I want the account tied to what is stable and unique per external identity: the identity provider together with its name identifier. I derive a Guid from the first 16 bytes of a SHA-256 hash of identityProvider + "\\" + nameIdentifier, look it up with GetUser(userKey, false), and pass the same key to CreateUser when nothing is found. The key is deterministic, so no mapping table is needed, and including the provider keeps the same identifier from different providers apart. The e-mail is still stored on creation and UpdateUser still applies claims. Creating an account whose e-mail is already taken probably fails on a unique-e-mail rule, and that surfaces as the existing exception. For the null provider, ValidateUser returns false and the lookup yields no user.

Tests should pin down that repeated sign-ins without an e-mail return the same account and name. They should also check that a provider user reporting the admin's e-mail is not given the admin account; with the creation failure, the response is probably a 500. The membership provider in use must accept Guid provider user keys, which still needs a look.